The Android helpers are full of hard-coded strings and magic numbers: secure-storage keys, URLs, timeouts, animation frames and preference keys. Some names are also misspelled, such as PageFinised. These literals drift out of sync across files and the names read badly. Please move the values into named shared definitions and fix the spellings, without changing behaviour.

In this WebView client, OnPageFinished calls _cacheHelper.PageFinised(), which is a misspelling. The credential lookup passes the literal keys "UserLogin" and "UserPassword" to SecureStorageGetAsync. The code that writes those credentials probably uses the same literals somewhere else, so a typo on either side would silently fail. The lookup would then come back null and handler.Cancel() would run. I'll reference named values from LorreVo.Core.Helpers.Constants instead. Because that class lives in the shared core, the write side can use the same values, which is better than keeping a private const in this class.

Renaming PageFinised to PageFinished is a change to the cache helper's contract. Its interface, implementation and any other callers probably all need the new name, so that still needs a check. The new constants must keep the exact old string values. If they don't, credentials saved under the old keys are lost. A test should pin that StorageKeyUserLogin equals "UserLogin" and StorageKeyUserPassword equals "UserPassword".